The printer status monitor pulls its localized status text ("DeviceStatus" strings) by casting the language service's `ViewTextConverter` to one concrete converter class. This ties printer code to a specific i18n library. It breaks, or cannot be tested, whenever the language service hands out a different converter. I want the printer status code to get its translated text through the language service's own converter contract, with no direct dependency on that library. Status text must stay the same for connected printers, invalid media and offline printers. This is part of a general tidy-up of the printer services.

Today, each time the monitor refreshes `_printer.PrinterModelValue.StatusText`, it casts `_appLanguagesService.ViewTextConverter` to `I18NConverter` and calls `GetString("DeviceStatus", key, CurrentAppSupportedLang.CultureInfo)`. This happens in three places. When the printer is connected, the key is `printerStatus.ToString()`. When `Status == 99`, the key is "InvalidMedia". Otherwise the printer counts as disconnected: status is set to 2, the key is `STATUS_OFFLINE`, and prints remaining is set to 0. The cast is the only reason this file imports `IXVONO.I18N`. The code works only while the service happens to return that exact class. Any other implementation, such as a test fake, fails at the cast at runtime.

The fix is to call `GetString` directly on `ViewTextConverter` in all three places and drop the import. This depends on the declared type of `ViewTextConverter` exposing `GetString(string, string, CultureInfo)`. I still need to check that on the language service side, and adjust its interface if it isn't there. I won't add a local helper or adapter here. The converter contract belongs to the language service, and wrapping it in the printer code would just move the coupling. The keys, culture and surrounding status logic stay exactly as they are. While I'm in the printer services, I'm also renaming the misleading `outPutIcm` local in the colour-matching code to `inputIcm`, since it holds the source profile. I'm also dropping the redundant `(uint)` casts on `dwType`.

A test should pin down the text for all three branches by injecting a stub converter. That covers a connected status (including printing), the status-99 invalid-media case, and the offline fallback. Each case should check that the "DeviceStatus" section, the expected key and the current culture reach the converter, and that the offline case still sets status 2 and zero prints.